In the MS SQL backup handler, some signatures and locals still spell out the fully qualified Data.Common.DbCommand and Data.Common.DbDataReader, while the rest of the class uses the short names. The names should be consistent so the handler reads cleanly and matches the interface it implements. There should be no change in behaviour.

In KsDbMsSqlHandler, BackupRowCounter declares its Reader local as Data.Common.DbDataReader. IdentityHandler takes its CMD parameter as Data.Common.DbCommand. Elsewhere the same class already writes DbCommand unqualified, for example the CMD parameter of BackupRowCounter. So the short names probably already resolve through an Imports of System.Data.Common at the top of the file. That is worth confirming before I drop the prefix. The mixed spelling is cosmetic, but it is noisy next to the interface declarations in IKsDbBackupSysInterface. This fits the wider naming cleanup going on in the project.

I only shorten the type names. I don't introduce an alias or a new Imports, because the existing unqualified uses show the namespace is in scope. The types stay identical, so the Implements clauses for BackupRowCounter and IdentityHandler still match the interface and callers are unaffected. A build that compiles cleanly is the check here. Any existing tests of IdentityHandler and BackupRowCounter should pass unchanged.